The promo-engine factories no longer agree on the enumerations for promo type and application mode. The "1 x P" article factory still uses the old member names for the expiry-date and article/variant application modes and for its promo type, so it is out of step with the unified enumeration. Bring it into line so the project builds and every factory reports promo types and matches detail rows the same way.

Today the 1xP factory switches on TipoApplicazionePromo with cases named Scadenza and Standard. The Scadenza branch filters tabDettaglioPromoArticoli1xP by article and variants, and also accepts a row when its DataScadenza equals the incoming date, is missing, or is earlier than DateZero. The Standard branch compares only article and variants. The DTO builder stamps idTipoPromo from EnumeratoriDTO.TipoPromo.Articolo1xP. The shared enumerations are being unified: the application modes become Barcode, ArticoloScadenza and ArticoloVariante, and the separate TipoPromoOfferte is folded into TipoPromo with names like UnoxP, PromoAScaglioni, PromoQPiuSuNPezzi and ScontoPercentuale. The sibling factories for tiers, percentage discount and Q+N pieces are moving to the same names, so this one has to as well or it stops compiling.

I am only renaming. Each branch keeps its query body, so matching behaviour stays the same. The risk lies in the integers. idTipoPromo is stored as a plain int cast, so I still need to check that UnoxP has the same numeric value that Articolo1xP had. I also need to check that ArticoloScadenza and ArticoloVariante carry the values callers send for the old modes. If they don't, stored rows or incoming requests will quietly land in a different branch. A test should check that each application mode selects the expected 1xP rows, including the missing-date case, and that the built DTO carries the expected idTipoPromo number.